The wiring drawing stops updating after its first paint. If the source items change, for example a tank selection is edited and setSource is called again, the control keeps showing the old bitmap from disk. If the tab switches to the other layout, nothing new is rendered. That layout shows whatever file happens to be there, or the paint throws FileNotFoundException if no file was ever saved. Every paint after a change of source contents or layout should produce a fresh rendering. Paints where nothing has changed should still reuse the saved bitmap.

Right now checkSource compares each list, such as tankSel and inputFunc, with its last partner using ==. On List objects that compares references, not contents. On the first call every pair holds two distinct objects, so the else branch runs. It points each last field at the current list instead of copying it. From then on each pair is one object, the test is always true, and Draw is cleared on every call. Nothing in this class ever sets Draw back to true. So setupWS renders and saves only until the second checkSource, and OnDraw keeps loading the same bitmap afterwards.

There are two causes. The first is reference comparison plus aliasing. Even if I switched to a content comparison alone, it would still find no difference. setSource appends into the very lists that the last fields now alias, so both names see the change at once. The second cause is that Draw is never raised again. Once it is false it stays false, whatever checkSource later concludes.

My fix has three parts. I compare contents with SequenceEqual, which means adding System.Linq. In the else branch I store real copies, new List<string>(...), so a later setSource cannot change the snapshot. That branch also sets Draw to true, so a detected change actually reaches setupWS. I considered keeping a change counter bumped in setSource, or simply always rendering. A counter would spread the decision over two places. Always rendering throws away the reuse of the saved bitmap that Draw exists for. checkSource already owns this decision, so I make it correct instead of replacing it. Order-sensitive comparison is what I want here, because each position in these lists is a specific channel.

The layout is a separate axis that checkSource knows nothing about. OnDraw passes a model number to setupWS, and each layout has its own bitmap file. If checkSource says the sources are unchanged but the layout differs from the last paint, the bitmap to be shown may be stale or missing. So I add a lastmodel field, starting at -1, and check it in OnDraw after checkSource and before setupWS. If model differs from lastmodel, Draw is set to true, and then lastmodel is updated. It has to come after checkSource, because checkSource clears Draw when the lists match and would otherwise undo the layout override.

The -1 start also covers the first paint. If setSource has not filled any list yet, every pair is empty, SequenceEqual is true, and checkSource clears Draw. Without the layout check, the very first OnDraw would then try to load a file that was never written. Since no real layout is -1, the first paint always renders. Because of that, I can drop the old comment's example of Draw being false before the first render. The FileNotFoundException note still holds in general. I also rewrite the doc comments on Draw, on the last lists and on checkSource to describe copies, content comparison, and Draw being set again.

A test should pin down both triggers. First it sets up a panel tagged "0", attaches the control, calls setSource and paints once. Then it changes eVsAIN1ChTankSel to a new value, calls setSource again, deletes the saved layout-0 file, paints, and asserts the file exists again. Next it switches the tag to "1", deletes the layout-1 file, paints, and asserts that file is written too. Deleting the file before each paint makes the assertion prove that a render actually happened, rather than an old file being found.